The rectangular torus collider has two problems. It ignores the offset on the inner radius, so a point just inside the hole is never accepted, even when the offset should allow it. It also rejects every point whose angle around the centre comes out negative, so a torus that sweeps past π loses the far half of its sweep. Both edges should honour the offset, and the whole 0..Angle sweep should count.

Right now Contains widens the Z range and the outer radius by the offset. The hole test still compares the plain vector.Magnitude against Radius − Length1/2. Adding the offset to the magnitude before that comparison makes the inner limit loosen by the same amount as the others, and the summary comment should say so. The angle comes from Math.Atan2(vector.X, -vector.Y), which lies in −π..π. The code rejects anything above Angle and then anything below zero, so with Angle = 2π everything past half a turn is thrown away. I could widen the rejection to something like −π, but that would not map onto 0..Angle. Adding 2π to a negative angle first puts it into 0..2π, and then the single check against Angle is correct for any sweep up to a full turn. A negative angle near −0 becomes nearly 2π, so it is rejected correctly when the sweep is small.

The same angle bug exists in the torus and arc colliders, and their offsets need the same treatment, so I'll change them together. A test should build full 2π sweeps for torus, rectangular torus and arc. It should check that points on the far side are contained, and that a point just inside the hole is rejected with no offset and accepted with one.